The splash code in Lannetra.Components.SplashCore has misspelled identifiers. The UI thread variable is named "uiThreat" in more than one place, and there is "_timoutTimer" and a "useWhiteOnRoseDesign" parameter that actually selects the white-on-pink look. Fix the names so the code reads correctly and is easier to search. Behavior must not change.

This method records a start time and creates a ManualResetEvent. It then starts a local thread, named "uiThreat", that builds the SplashWindow, shows it and runs Dispatcher.Run. The thread is set to STA and IsBackground = true before Start. The name is just a typo for "thread". It makes searches for the UI thread miss this spot, and it reads badly. The fix is to rename the local to uiThread in every use. No logic changes, so the apartment state, the background flag and the start order all stay the same.

The same typo appears in the sibling class that polls for _splashWindow. I rename it there too, along with _timoutTimer → _timeoutTimer. In InitializeCommon, the parameter becomes useWhiteOnPinkDesign to match PinkBrush. These are all private names, so the only check needed is that the project still compiles. No test can observe a behavior difference.